Several loops that assign a material to every renderer in `rends` are written in an awkward indexed form. They copy the array into a temporary local and then index into it. This makes simple "set this material on all renderers" code harder to read. I want these loops expressed plainly, with behaviour left exactly the same.

In `ChangeMaterialAndAlpha`, two spots walk `this.rends` the same way: once the fade time is reached, to apply `nextMaterial`, and on reset, to restore `currentMaterial`. Each copies the field into a local `array`, runs an index loop, and pulls out a `renderer` on every pass just to set `renderer.material`. The index is never used for anything else, so a `foreach` over `this.rends` says the same thing with less noise. Since `rends` is an array, `foreach` reads the field once, just as the local copy does, and the order stays the same. A null `rends` throws in either form. `MaterialController` has the identical pattern in three places, so I'll clean those up alongside to keep the two classes consistent.

This is purely a readability change, and there is no new behaviour to cover. A test, if any, should pin down that every renderer ends up with `nextMaterial` once `currentTime` reaches `changeTime`, and that a reset restores `currentMaterial` on all of them, including when the array is empty.